In the global slope stability check, the critical circle and method reported for a load case can disagree with the minimum safety factor. When a lower factor turns up on the centre that is already the critical one, through another radius or the other method, the stored surface and method stay those of an earlier, larger circle. This is easy to hit when both methods are chosen together with a proposed grid of centres. The surface, centre and method shown must be the ones that actually gave the minimum factor, so that drawings and the summary agree.

In the per-centre loop of the stability routine, each trial circle gives a factor fsc. First the minimum for that centre is updated: when RIS_Sp_FsCen(ic, ict) is negative or greater than fsc, it takes fsc. Then the critical centre, method and surface are replaced when RIS_Sp_Ic(ic) is negative or RIS_Sp_FsCen(ic, RIS_Sp_Ic(ic)) is strictly greater than fsc. The comment there says this test reads FsCen after the update and that the two blocks must keep their order.

That order is the bug. When the current critical centre is ict itself and fsc is lower, the first block has already written fsc into RIS_Sp_FsCen(ic, ict). The second test then compares fsc with fsc, the strict inequality fails, and RIS_Sp_Mc and the surface points are not refreshed. The case ends with the right minimum factor but a circle and method from an earlier trial on the same centre. It shows up with several radii per centre or with both methods run together.

I take the decision before the per-centre update. I store it in a flag, nuova, computed from the untouched stored values, and then use that flag in place of the inline test. That keeps the two blocks where they are and only rewrites the comment. Swapping the blocks would also work, but the flag leaves the existing per-centre update alone. The rules stay the same: nothing stored yet (RIS_Sp_Ic negative) still counts as new, and on an exact tie the earlier surface still stays, because the comparison is still strict. For a different centre the result is unchanged, since the first block does not touch the stored critical centre's value.

For the test, I extend ImpostaStabilita in the dialogue tests with an optional grid size n, defaulting to "3" so existing callers are unaffected. I then add a fresh run with method 0 (both methods), a 5 x 5 proposed grid and the default cases. For the SLU_GEO case I check the factor against about 1.09, with a tolerance of 0.02. That value comes from a hand Fellenius figure of 1.20 divided by 1.1. I also check that the critical centre is (-200; 150) and that the method is Fellenius. Finally, I check that the first and last stored surface points both lie at radius 579.78 from that centre, which ties the stored surface to the critical circle.